The sentence-handling code in this view model is hard to read. Loops over a sentence's steps use the vague variable name `item2`. The "CheckVoice" handler builds a counting predicate in a roundabout way: it caches it once and has it capture a copy of the index. The duplicate-sentence code casts to `Sentence` when the collection already holds that type. I want these spots cleaned up so the code says plainly what it does and is easier to maintain. Behaviour must stay exactly the same, including the step encoding, the voice-in-use check, the index shifting after a voice is removed, and duplicate naming.

Each `Sentence` holds a `SentenceData` collection of `SentenceParam` steps. Several places walk those steps with a loop variable called `item2`. These are the content builder that packs each step into a word, the voice-removal handler that shifts `VoiceSelectIndex` and reassigns `VoiceCol`, and the helper that hands every step the shared `copyData` list. The name says nothing about what the variable is. Each of these loops is really iterating over the steps of a sentence, so I rename the variable to `step` everywhere. It is a pure rename inside each loop body, and it touches the `ControlStyle` switch, the `VoiceCol[VoiceSelectIndex]` lookup, the `MuteTime` masking and the index adjustment. None of the logic changes.

The "CheckVoice" case is the part that needs care. Right now it declares a `Func<SentenceParam, bool> predicate` as null before the loop. Inside the loop it copies `nIndex` into a local `value` and builds the lambda only on the first pass, so the lambda captures that first iteration's `value`. It then calls `s.Count(predicate)`. This works only because `nIndex` never changes after `GlobalData._VoiceCol.IndexOf(message.sMessage)` sets it. Every `value` is therefore equal, and the cached lambda gives the right answer. It is a fragile way to write a one-line count.

I replace it with a direct `item.SentenceData.Count(...)` whose lambda captures `nIndex` itself. Because `nIndex` is assigned once and not written again in this case, the inline lambda tests the same condition: a Combo step whose `VoiceSelectIndex` equals the index. I also considered keeping one predicate but hoisting it above the loop. That would keep an extra variable for no real gain, since a fresh small delegate per sentence costs little here. The inline form reads as what it means. If `IndexOf` returns -1 because the message is not in the collection, the count still compares against -1 just as before, so that case behaves the same.

In the duplicate-sentence path, `((Sentence)SentenceCol[nCurrentSelectIndex]).SentenceName` has a cast that looks redundant. The other loops enumerate `SentenceCol` as `Sentence`, so the collection is probably typed as `ObservableCollection<Sentence>`, and I index it directly. I still need to confirm the declared type of `SentenceCol` so that dropping the cast compiles. If the collection were weakly typed, the cast would have to stay.

Nothing outside this file needs to change. The loop variables and the predicate are local, and no public member is renamed. I leave the explanatory comments next to the encoding and the index-shifting code as they are, because they describe logic that stays the same.

A test should pin down that nothing moved. The content builder should still emit 0x8003 for a Combo step at voice index 3 and 0x01F4 for a 500 ms Mute step. "CheckVoice" should still report a non-zero count as soon as any sentence has a Combo step on the given voice, and zero when only Mute steps share that index. Removing a voice should still decrement indices above the removed one and clamp the rest to `copyData.Count - 1`, with `VoiceCol` assigned before the index. Duplicating a sentence should still derive its new name from the selected sentence's `SentenceName`.